Windows in a level find no canvas, because the lookup relies on the main menu, which levels lack. The text counting helper needs every argument spelled out, even for a plain number. The console helper converts its values but never prints anything.

Right now the canvas lookup asks `FindObjectOfType<MainMenu>()` for its `canv`. In a level there is no MainMenu, so the lookup throws. The catch logs "no canvas" and `canvas` stays unset, and anything that opens a window there has nothing to attach to. A level keeps its own object named "Canvas", so in the catch I fall back to `GameObject.Find("Canvas").GetComponent<Canvas>()` and rewrite the comment to say so. If a scene has neither, that fallback throws inside the catch, and that case still needs a look. A test should show that a level scene gets a non-null canvas.

`changeTextToInt` needs all five arguments. I give `waitFor` a default of 1f, `startAfter` 0f and `format` "@". A format of "@" splits into two empty parts, so `fo[1]` exists and the text is just the number. The console helper fills `conv` but never outputs it, so I log the values joined with spaces.